A packet with clear speech-level audio that goes through VADFilter never reaches the next stage, and VoiceDetected does not fire. The filter should pass both voiced and noise frames on and report voice when it hears speech. Today the filter drops the audio it is meant to forward. The silence and pause timing that relies on the same status has the same mismatch.

Right now VADFilter asks vadDetector.DetectVoice for a result. It raises OnVoiceDetected and forwards the packet only when the result is VADStatus.Voice. It forwards without raising the event when the result is VADStatus.Silence. Any other result sends nothing. The statuses to go by are probably Speech and Noise, so a voiced packet probably lands in the drop branch. I will switch both checks to Speech and Noise and keep the forwarding logic as it is. That way only the unknown results are still dropped, as the comment says. A second component compares against Common.VADStatus.Voice in two places. One counts voiced time only after _speechDetected. The other restarts the pause clock. Both need the same switch to Speech, or greeting and pause timing stay broken. Other uses of the old values still need a look.

The test should wire a PcmSource to the VADFilter and then to a PcmSink through a MediaConnector. It sends one 20 ms packet: 160 samples of a 440 Hz tone at 8000 samples per second, with amplitude 12000. It then checks that VoiceDetected fired exactly once and that the sink heard exactly one packet.